Price display code across the storefront, including the product comparison view, the product detail page, product lists and a profile-side listing, decides whether to show tax-inclusive prices by comparing Configuration.GeneralPriceDisplayMode against the bare number 2. Readers have to remember, or read a comment, to know that 2 means "amount includes tax". Any drift between these literals and the configuration's actual meaning would break pricing quietly. The checks should instead refer to the named "amount includes tax" display mode, with no change in which prices are shown or when tax is estimated.

In the comparison view, Configuration.GeneralPriceDisplayMode decides two things. First, whether taxClassController.EstimateProductTax runs for the variant and for each distinct combined variant, using the portal's default country. Second, whether each formatted cell uses the *WithTax value or the plain one. Those cells are the struck-through promotion price, the MSRP, the main price and the total-savings amount with its rounded-up percentage. Every one of these branches compares against the literal 2. The comments around them explain the magic number, for example "Display mode 2 shows prices with tax", but the code itself doesn't say what it means.

The same literal shows up in the product detail page, the product lists and the profile-side listing. That is many scattered copies of one assumption. The configuration already has a PriceDisplayMode enumeration with an AmountIncludesTax member, so my plan is to compare against (int)Configuration.PriceDisplayMode.AmountIncludesTax everywhere.

I could add a boolean helper on Configuration, something like "prices include tax", and call it at each site. That reads better, but it adds new API surface and changes every call's shape. The enum member already exists and is the documented meaning, so casting it keeps each condition structurally identical. That also makes the edit easy to review mechanically. Changing GeneralPriceDisplayMode to return the enum type would ripple into other consumers I haven't checked, so I'll leave its type as int.

The main risk is that AmountIncludesTax does not actually equal 2. If it doesn't, every site would silently flip behaviour: tax wouldn't be estimated, and the WithTax values could be read while unset, or never read when they should be. I need to confirm the enum's underlying value before touching anything. I also have to catch every occurrence. Besides this file, the product detail page, the product list and the profile listing all need the same substitution, and other files probably do too. A project-wide search for "GeneralPriceDisplayMode == 2" and similar spellings, such as extra parentheses or a trailing "// Including Tax" comment, should find them. Other modes, and any comparison against other literals, are outside this task and stay as they are.

Two edge cases are worth holding steady. In the savings branch, the percentage uses System.Math.Ceiling on CombinedPercentSavingsWithTax times 100, so 0.123 becomes 13%. The promotion and MSRP branches dereference .Value on nullable WithTax fields. Both depend on tax having been estimated under exactly the same condition. Because the condition text stays identical at every site, the estimate and the use stay in sync.

For tests, the key thing to pin down is that (int)Configuration.PriceDisplayMode.AmountIncludesTax equals 2, so the refactor is behaviour-preserving. Beyond that, a rendering check for the comparison table, with the mode set to include tax, should show the tax-inclusive promotion, MSRP, price and savings values, and should confirm EstimateProductTax was invoked. With any other mode it should show the plain values and make no estimate call. The comments that still say "mode 2" could be reworded later, but they remain accurate, so I'll leave them.